The constant that scales elapsed seconds into the progress bar value is named as a divider, but the code multiplies by it. The name misleads anyone reading or tuning the progress calculation. It should be named for what it actually does. Behaviour must not change.

Right now the tick handling sets progressBar_count.Value to diff.Seconds times progressbar_divider, which is 3. The comment beside it already says three percent per second: 26 s gives 78, and 27 s gives 81, which rounds up to 100. So the constant is a multiplier, not a divider. Someone who wants the bar to fill faster or slower might lower a "divider" expecting a faster fill and get the opposite. The cause is only the name, so I rename the constant in both places to progressbar_multiplier. I keep the value and the expression as they are. I don't turn it into a division or compute it from max_timer_count, because either would change the arithmetic the comments rely on.

Nothing else in this file uses the name, and no other file changes with it. It is probably private to this class, but I'll search the project to be sure. The edge case the comments describe, stopping at 27 s before 34 s would give 102 and pass Maximum 100, depends on the value 3. A test should pin that 26 s gives 78, that 27 s leads to completion at 100, and that the value never goes past the bar's Maximum.